Callers that need a message box built from a particular form (a view other than the standard MSGBOXUI_DLG) today only get an OK-only box with no callback. So a custom-look box cannot ask a yes/no question or react when the player confirms. We want such boxes to take an OK action, its object and a message type, just like the standard box.

Right now MsgBoxUI.Create(title, message, formID) bumps s_CreateCount and loads the box through UIMgr under a "MsgBoxUI" + count tag. It then calls Open with null OK and cancel actions and eMsgType.MB_OK hard-coded. Every other Create overload that takes actions or a message type always loads G_ID.MSGBOXUI_DLG. So there is no way to combine a chosen form id with an OK callback or a different message type. I want a Create overload taking okAction, okObject, title, message, msgType and formID. It loads by the given form id and passes those values to Open, with no cancel action. The old three-argument form then just forwards to it with nulls and MB_OK, so its behaviour stays the same and the load/open code lives in one place. I am leaving cancel out of the new overload because the need is only for the OK side. If someone wants a cancel action on a custom form later, the overload can grow.

While I'm here, the seven-argument overload builds its tag in a throwaway local. I'm inlining that to match the others; the tag string is unchanged. The tag still has to be unique per call, so s_CreateCount must still be incremented before the load in the new path. A test should check that the old three-argument call still gives an OK-only box. It should also check that the new overload loads the requested form id and fires okAction with okObject when OK is pressed.